When a relay reports zero fault reports, or a model lists no counters, the request list still treats the empty package as enabled and added. Nothing is actually requested in that case, so the add should report that nothing was queued.

The package builders for counters, counter groups and fault reports end with a count check. For counters it is Count == equipmentData.Counters.Count() * 2, or just Count(); for groups it is Count == CountersGroup.Count(); for fault reports it is Count == faultReports * 2. With an empty input, 0 == 0 holds, so an empty package is marked enabled and _SelectedCommandRequest is read from this[_PositionRequest]. That only works if that index is valid on an empty collection. The comments even point this out. I am requiring a non-empty package: Count > 0 for the counter paths and faultReports > 0 for fault reports. Then an empty input stays disabled and returns false. A negative faultReports already fails the loop and the check. The second fault-report builder has a matching comment and probably needs the same guard.

The tests should lock in the outcome callers see. I set NumberFaultReports and FaultReports to 0. Then, for both FaultReportA and FaultReportF, adding the group must leave Requests.IsAdded false. Both calls run under the Requests lock, as the other tests do. A matching test clears Counters and CountersGroup and checks CounterB, C and F.